The localization service mixes two styles. Some methods return finished text, while others return only a resource key that every caller must resolve again. Device errors are looked up under the same key prefix as event log notifications, so an error and a notification with the same enum name resolve to the same text. Stream connection errors need their own resource keys, and a missing error should give empty text. Network error names and descriptions should come back already localized. The service's method names should follow one consistent pattern so callers know what each returns.

Today the service is uneven. `ResolveLocalizationForNotificationType` and `ResolveUnknownEventLogMessage` return finished strings. `ResolveIdFromNetworkErrorType`, `ResolveIdFromNetworkErrorDescriptionType` and `ResolveIdFromDeviceErrorType` return only a prefixed key, which callers then probably pass back through `ResolveLocalization`. `GetLocalizedNotificationMessage` takes a whole `Notification` entity, which is the only reason the file needs `Model.Entities`. The comment on `ResolveIdFromDeviceErrorType` states the real defect: it builds keys from `_eventLogMessageResourcePrefix`, so a `DeviceErrorType` value and a `NotificationType` value with the same name land on the same resource entry.

The collision is the core problem. I am giving stream connection errors their own `StreamConnectionError_` prefix and a method that takes a nullable `StreamConnectionErrorType`. A null error returns `string.Empty` rather than looking up something like `StreamConnectionError_` with no suffix. I could have kept the device error method and swapped its prefix. But the type being described is now a stream connection's error, and an "id" method would keep the two-step pattern I want to remove. Every public method I rename now returns localized text, named `Resolve…Localization`, with one exception. `ResolveFileExtensionName` keeps its existing lookup logic; only its name changes.

For network errors, both methods now take `ErrorType` from the `Model` namespace, which is why `using Model` replaces `Model.Entities`. They wrap the prefixed key in `ResolveLocalization` themselves. Name and description still use separate prefixes, `NetworkError_` and `NetworkErrorDesc_`, so one error value gives two different texts. The notification method becomes `ResolveEventLogMessageLocalization` with `params object?[]`. `ResolveLocalization` gets the same nullable annotation, so callers can pass null replaceables without warnings. How a null is formatted inside the raw string depends on the body of `ResolveLocalization`, which I am not changing. `ResolveUnknownEventLogMessageLocalization` now receives the `NotificationType` but still resolves only `_eventLogMessageUnknownId`. The parameter keeps the call shape uniform with the known-type path. The firmware progress and snapshot failure methods are renamed, and their bodies stay as they are.

Dropping `GetLocalizedNotificationMessage` means any caller that handed over a `Notification` must instead pass its type and replaceables to the event log method. I still need to check who calls it. The interface this service implements, likely under `ViewModels.Services.Interfaces`, has to carry the new signatures. Every call site of the old `ResolveId…` methods must stop wrapping their result in `ResolveLocalization`, or it would try to localize already-localized text. The resource files need `StreamConnectionError_` entries for each `StreamConnectionErrorType` value. Any entries that used to serve device errors under the event log prefix should be reviewed, since nothing in this service reads them through that path anymore.

Edge cases: a null stream error returns empty text without touching resources. A value with no resource entry behaves however `RetrieveLocalizedRawString` handles a missing key, and I leave that behaviour unchanged. The unknown event log path ignores its argument, so it must not start depending on it by accident.

Tests should pin several things down. A null stream error gives an empty string. A stream error resolves under its own prefix and no longer matches an event log entry with the same enum name. The network name and description methods return text, not keys, and differ for the same `ErrorType`. The event log method accepts null replaceables. The unknown message is the same for any notification type.